Several settings handlers in the BMS tool read a number from a text box and send it to the device. Today, if the box is empty, contains letters, holds a decimal where a whole number is expected, or holds a value too large to parse, the handler throws instead of showing the usual invalid-input message. Bad input should be rejected exactly like an out-of-range value: the user sees the invalid-input message and nothing is written. This covers the delay, full-limit, short-circuit current, device-lock, sleep, wake, patrol, kill-voltage and kill-delay fields.

Each of these handlers starts the same way. It parses the text box with int.Parse, or double.Parse for the short-circuit current and device-lock fields. It then checks a range and, if the value is out of range, shows strInputInvild and returns. The comments say plainly that non-numeric text makes int.Parse throw before that check. So the range guard, and the careful ordering that rejects input before the button is disabled or polling is paused, never runs for the most common kind of bad input: an empty box or a typo. The user gets an exception rather than the friendly message. How far that exception travels depends on what wraps these handlers, and I still need to check that.

What I want is for a failed parse to land on the same rejection path as a bad range. For almost every field this is simple. The accepted range excludes zero: 1 to 254 for the byte-sized delays and the full limit, 1 to 65534 for the sleep, wake, patrol, kill-voltage and kill-delay values, and strictly above zero for the short-circuit current. TryParse sets its out value to 0 when it fails, so switching to TryParse and keeping the existing `<= 0` check is enough. A failed parse becomes 0, and 0 is rejected before any UI or polling state is touched. This keeps each change to one line and leaves the range conditions as they are.

The device-lock handler is the exception. Its comment notes it is the only numeric handler here that accepts 0, with a range of 0 up to but not including 65535. If I only swapped in TryParse there, "abc" would quietly become 0 and be written to the device as a valid lock value. So for devLock_double I use TryParse's return value directly and add its negation to the rejection condition, ahead of the range checks.

I considered wrapping every parse in try/catch, or checking the TryParse result in every handler for uniformity. A try/catch around each parse is noisier and treats an expected input mistake as an exceptional case. Checking the return value everywhere is more explicit, but it means rewriting every condition, when the zero default already does the job wherever 0 is out of range. I accept that the reliance on 0 is implicit, and I make it explicit in the comments instead. Any handler whose range later grows to include 0 has to follow the devLock pattern.

Edge cases line up with what Parse used to reject. Empty or whitespace-only text, letters, and numbers too large for an int or double all make TryParse fail. A decimal typed into an integer field such as the kill voltage also fails and leaves 0, so it is still rejected. Culture handling stays the same, since TryParse without extra arguments follows the same current-culture rules as Parse. The comments that describe the throwing behaviour need rewording: the one on the first over-delay handler, the MOS over-temperature delay, and the kill-voltage note that credits int.Parse with rejecting decimals.

Tests should pin down a few things. Empty and non-numeric text in each field shows the invalid-input message and returns without disabling the button or pausing polling. Device-lock rejects "abc" but still accepts "0". A decimal in an integer field is rejected. Boundary values that passed before, such as 1, 254 and 65534, still pass.